The video-reward callback handling in SDKManager uses misspelled, hard-to-read names (lookVie, isReult, nullFaction). This makes the reward flow confusing to follow and easy to get wrong when someone edits it. Please clean up these names so the code reads clearly. Behaviour must not change: the reward still fires once per watched video, and result codes 1 and 10 keep their follow-up actions.

SDKManager keeps the reward callback in a private field, lookVie, which watchVideo sets before asking the Java side to show the video. When the app answers through returnWTresults, the string is parsed into isReult. A 0 returns early. Otherwise the callback runs and is replaced with a new System.Action wrapping the empty method nullFaction, so a repeated result can't grant the reward twice. After that, 10 triggers tunupPlaqOrBann("2") and 1 triggers getWithdrawalAmount. The logic is fine. The names are typos, and they make the one-shot guard harder to spot.

I'll rename the field and the watchVideo parameter to lookVideo, keeping this.lookVideo for the assignment. The local becomes result and the empty method becomes nullAction. I'll assign the method group directly instead of wrapping it in new System.Action. That is equivalent and simpler. The other choice, setting the field to null, would also stop a double reward, but it leaves a different state, so I'll keep the empty-action approach. The field is private and nullFaction is not public, so nothing outside this class should be affected. I'd still search the project for any reflection or string references to be sure. A test should confirm that two consecutive non-zero results invoke the callback only once, and that results 0, 1 and 10 keep their current branches.